Deleting a distillation row from an assay (temperature, gravity or molecular weight) can lose other pending edits in the same unit of work. The renumbering of the remaining rows overwrites the work's dirty list instead of adding to it, so anything already queued is dropped. Separately, the NaN check on a dirty item for "Temperature", "Gravity", "MolecularWeight" or "PercentDistilled" can throw when the item has a doubles collection that lacks that key. Pending edits should survive a deletion, and a missing key should simply mean "not cleared".

When a next-row neighbour is found, the code looks up a matching dirty item by name, case-insensitively. It then checks whether that item's doubles hold NaN for the relevant field. The current condition is `item.Doubles?["Temperature"] is { }` followed by a second indexer read. The null-conditional only protects against a null `Doubles`. The indexer itself still runs whenever `Doubles` exists. If `Doubles` is a dictionary, which seems likely, a dirty item that carries other doubles but not this key throws instead of being skipped. The `is { }` test adds nothing beyond the null check, and the value is read twice. The same pattern appears for Gravity, MolecularWeight and PercentDistilled.

I want each of these to read "has doubles, has this key, and the value is NaN" in one pass. `TryGetValue` with an out variable does exactly that. A missing key falls through as false, and the existing behaviour is kept for the NaN case: the temperature, gravity and molecular weight get reset to default, and PercentDistilled keeps NaN so that ValidateError sees the cleared entry. I also need to confirm that `Doubles` exposes `TryGetValue`, meaning it is typed as a dictionary or dictionary interface and not as some custom indexer type.

The bigger problem is in the three `UpdateSequenceIdsForRemaining...` helpers. Each builds a list of item messages for the rows whose sequence ids shift down, then assigns `work.DirtyItems = dirtyItems.ToArray()`. That throws away whatever was already in `work.DirtyItems`. The surrounding comments even document it: the shifted rows "become the whole dirty list", and neighbour messages are appended to "that new array". Any edit the caller put into the unit of work before the delete is silently lost. That includes the dirty items the NaN lookups above search through.

I could move renumbering earlier, or collect the shifted rows separately and merge them at the end of the caller. Instead, the least invasive fix is to make the helpers additive. If `work.DirtyItems` is null they keep producing a fresh array as before. Otherwise they concatenate the shifted rows after the existing items. The caller's ordering then stays as documented. Renumbering still runs before removal, because it reads the removed row's sequence id. Neighbour messages still get appended after the renumbered rows. I'll update the summary comment on the temperature helper and the comment in the molecular-weight removal path so they say "appended" rather than "replaces" or "whole dirty list".

There is an edge case I should think through. With appending, the same row name could appear twice in `DirtyItems`: once as a caller's pending edit and once as a renumbered row. The `FirstOrDefault` lookups would then pick the earlier, caller-supplied entry. That is probably what we want, since it carries the user's value, but how downstream consumers handle duplicate names still needs a look. An empty array versus null also matters. Concatenating onto an empty array is fine, and only null takes the fresh-array branch.

Tests should pin down both behaviours. Deleting a temperature, gravity or molecular weight from a unit of work that already has unrelated dirty items must leave those items in place, followed by the renumbered rows in sequence order. Starting with null `DirtyItems` must still yield just the renumbered rows. A dirty item whose doubles lack the field key must not throw and must not clear the neighbour. An item with NaN for the key must still reset the value to default, or keep NaN for PercentDistilled.